The lobby tests have no coverage of pets. Add a test for the pet flow: the lobby square shows exactly one pet following the player, the pet management screen lists the owned pets with their count and names, and a pet the player has locked cannot be sent into growth, with the proper message shown. The existing follower check also has to keep passing once a pet is in the square.

The party-change test checks the square's followers by taking every `Npc` in `SquareManager.instance.entities` and comparing their entity codes with the healer and guard of the new party. A pet in the square is probably also an `Npc`, since the test filters pets out of that same sequence. If so, the pet's code would show up in that list and break the assertion even though the party itself is right. So I exclude `PetEntity` from that query instead of reordering or widening the expected array, because the pet is not part of the party.

For the new test I enter the lobby and assert a single `PetEntity` in the square, so only the main pet follows. I open `DialogMenuManager.openPetManagement` and press a card, then check the screen for the count "petCount: 2/" with the cap left open. I also check that the localized name of the pet code built from (4 << 24) | (1302 << 8) | 1 appears, which guards the name lookup. I then touch `PetToolTip.gevLock` and assert that the first pet in `Account.instance.petInventory` now has `isLock` set. After that, `gevGotoGrowth` should show the `txt_msg_cant_insert_locked_pet` text. That the test account owns exactly two pets and that this code matches one of them depends on the test fixtures, which I still need to check.